When the controller's registration is refused, the warning log tries to include a reason taken from the response's error result. That reason is often missing, which leaves the message reading oddly. The warning should just report the refusal and its status code before retrying.

Right now, when registration is refused, the loop calls LogRegistrationFailed with the numeric status code and result.ErrorResult?.Message. The delegate is declared with a non-nullable string parameter, but the value is nullable. Whenever ErrorResult is null, the {Reason} placeholder renders "(null)" and the warning reads like "refused (...): (null). Retrying." I could widen the parameter to string? or swap in placeholder text. But the status code already tells an operator what happened, and the error body's message is not something I want the warning to depend on. So I am removing the Reason argument entirely and keeping the StatusCode placeholder.

The delegate becomes LoggerMessage.Define<int> with a single-placeholder template, and the call site drops its string argument. The event id and log level stay as they are. The retry flow and the exception catch path are untouched. LogRegistrationFailed is private, so any other caller would have to be in this class, and a mismatched argument list would fail to compile. A test should check that a refused registration logs one Warning with a StatusCode property, no Reason property, and a message ending in "). Retrying."